The stats screen misbehaves in three ways. If it is reopened while an older copy is still loading, the old copy can overwrite the new screen's Easy, Medium and Hard tables. Changing the date or tab before the local airline and flight data has loaded starts the income calculation too early. If that calculation fails partway, the loading spinner never goes away. Each screen should show only its own results, and the spinner should always clear.

Right now TableItemsEasy, TableItemsMedium and TableItemsHard are static. The comment above them assumes each OnCreate takes them over from any older instance. But an older instance whose load is still running keeps writing into those same shared lists, so it can change what the new instance's tables show. I'll make them instance fields so each activity fills its own lists. Any other code that reads them through the class name will then stop compiling, so I need to find and fix those references. Separately, the handler that sets startDate and then calls GetIncome when bottomTab is 0 can run before localAirlinesList or localFlightsList is set. I'll return early in that case and leave the spinner showing. LoadData probably re-applies the chosen tabs once it has read both tables, and I still need to confirm that so the selection isn't lost.

In GetIncome's catch block, the code today only sends the error email. If the exception happens partway through the loop, the spinner stays visible. I'll hide the spinner and pass whatever rows have been built so far to the three adapters with UpdateList. Showing partial data is better than a screen stuck on loading, and the existing comment already accepts partial tables. Tests should check three things. An exception mid-loop hides the spinner and shows the rows built so far. A selection made before both local lists exist does not call GetIncome. Two activity instances never share table lists.